Players whose system locale uses a comma as the decimal separator (for example German or French) hit problems when levels load. Fractional level properties such as water wave height, drift, lighting offsets, daylight bleed and fog either get misread or throw a parse exception. Level data always uses a dot as the decimal point. Parsing should match that and behave the same on every machine, whatever the user's regional settings.

In Level, the water object reads "waveheight" and "drift" with Single.Parse, and the lighting object reads "offsetx", "offsety", "daylightbleed" and "fog" the same way. None of these calls passes a culture, so they fall back to the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is probably either rejected with a FormatException or read as a different number, because the dot is treated as a group separator. The level then fails to load or comes out with wrong wave and fog values. The data format is fixed and uses dots, so the parse should not depend on the user's settings.

I could set the thread's current culture to invariant at startup. That is less local, though, and it also changes how strings are shown. Stating the culture explicitly at each numeric parse keeps the intent visible where the number is read, so I pass CultureInfo.InvariantCulture to every Single.Parse here. The same fault exists elsewhere. MainMenu compares the server version against float.Parse(GameConfig.version), and BlockBehaviour reads the x, y, width and height attributes with Convert.ToSingle. Both get the same treatment. Any other culture-dependent parsing or ToString of numbers in the project probably deserves a look too.

Missing keys still keep their defaults, and "offsety" is still assumed present whenever "offsetx" is. A test should set the current culture to something like de-DE, load a level whose properties hold values like "0.25", and check that waveheight, drift, offsets, daylightbleed and fog come out as 0.25 rather than throwing or being misread.